Every test class in the Lanlerix test project carries its own copy of the same helpers. Each one adds a client relation to the list and saves it, writes a temporary file or workbook to read in, or starts a small HTTP server on this machine. These copies have already drifted apart in their parameters and in where they put files. New tests for screens also need a way to close the message boxes those screens pop up. One shared set of helpers is wanted, usable from every test class, so tests stay short and consistent.

Right now the ValbeVel tests have a private NieuweKlantrelatie that only builds a Dutch B.V. with culture nl-NL. Several tests then repeat three lines to add it to DataUtilities.Klantrelatielijst and save. The DalviVan tests have their own Klant. That one takes a parent-company name and a deleted flag, adds and saves, but sets no CultuurInformatie. They also have private Exportbestand and Werkmap helpers. The ObriZa service tests carry a private HttpListener server. The MireRen tests write files with a Bestand that takes lines and puts the file straight in the temp folder with a GUID prefix. Each class pulls in its own OpenXml, networking and IO usings just for these helpers.

The need is duplication that has begun to diverge. I want one public static class, Testhulp, next to the collection fixture in this file. Each test file can then import it with using static Lanlerix.Tests.Testhulp, so calls read exactly as they do today: Klant(...), Bestand(...), Server(...).

For Klant I don't want to carry DalviVan's optional parameters forward, because every new field some test needs would add another one. Instead it takes an optional Action<Klantrelatie> that fills in whatever extra the test needs before the add and save. The DalviVan call sites become lambdas that set Moederbedrijf_ID or Verwijderd. The shared version always sets CultuurInformatie to nl-NL, like the ValbeVel one did. That is a small change for DalviVan's clients, and their tests probably don't depend on the culture being empty, but I should check that. In the ValbeVel tests, some places only built a client without adding it, for example the consolidation daughter and the thirteen-period client. Now they will be in the list and saved too. Clients persist in the fixture's data folder, so names must stay unique across tests in the collection to avoid collisions.

For files, Bestand takes a name and the whole text and writes it into a fresh GUID folder via Exportbestand. That way the real file name, extension included, is kept. Converters that look at the name or extension see what a real export would look like. The MireRen calls change from line arrays to text with \n separators, and from ".txt" to names like "kostenplaatsen.txt". Werkmap moves over from DalviVan unchanged: inline strings for text, invariant-culture numbers, and null for an empty cell. The MireRen Elite test built its own workbook with CellValues.String. Whether it can switch to Werkmap needs a look, since Excel reads inline strings and plain strings differently. The server helper moves over as it is, with its comment noting that a 302 carries the address in the body.

There are two new helpers. Veld<T> finds a control by name, searching into children, and casts it. Wegklikken runs a step while a WinForms Timer, ticking every 100 ms, closes the open forms the predicate picks. By default those are forms whose type name is MessageBoxForm. It returns the closed forms so a test can check that a dialog appeared. The timer only ticks while the step pumps messages, which a modal MessageBox does, so this works for modal dialogs. It is stopped in finally so a throwing step doesn't leave it running.

Tests should pin the behaviour that already existed: clients round-trip through Klantrelaties.xml, the wildcard batch search still excludes deleted clients and matches children through the lambda-filled fields, and the text and Excel imports give the same records. Once the shared class compiles, the unused usings in each test file can go.